The basket indicator fails or misbehaves in several everyday situations. A blank or malformed line, or a repeated entry, in sj-symbols.txt or sj-splits.txt stops it during setup. A symbol alias also rewrites any longer ticker that merely contains it. After a bar with no basket price, the next candle is drawn from zero. One basket with no candle at the right edge hides the labels of every basket after it, and the label text sits in the wrong place. Setup should tolerate imperfect user files, aliases should match whole tickers only, and the chart should draw correctly.

Today the indicator reads sj-symbols.txt by splitting each line on '=' and calling symbols.Add(pair[0], pair[1]). A blank line or any line without '=' throws IndexOutOfRange, and a repeated key throws on Add. The retry loop only catches IOException, so either error ends setup. sj-splits.txt has the same weakness: it indexes pair[1] and pair[2] without checking the field count, converts the multiplier with Convert.ToDouble, which throws on bad text, and adds to SplitsDict with no duplicate check. I want both readers to skip what they cannot use. A line with fewer than two parts or fewer than three fields is skipped. A bad multiplier is skipped through double.TryParse. A repeated key keeps its first mapping. The existing error for an unparseable split date stays.

Aliases are applied with string.Replace over the whole comma-separated list before it is split, so a key like "AB" also rewrites "ABC". The simplest fix that keeps the current flow is to stay with a replacement over the whole string and anchor the key with a lookbehind and a lookahead that reject word characters and '.'. A leading '-' or a comma still counts as a boundary, so a short ticker still gets its alias, while a longer ticker or a dotted suffix is left alone. I escape the key with Regex.Escape. I pass the value through a match evaluator instead of a replacement string, so any '$' in a mapped symbol is inserted as written and not read as a group reference. Splitting the list first and mapping token by token would also work, but the other indicators that read the same file use this whole-string approach, and I want all of them to behave the same.

The SessionIterator is built from Bars in the earlier setup state, where the primary bars are probably not loaded yet. I move its creation to State.DataLoaded, as the other indicators in this change do.

When a new bar starts and openings are not reset to zero, the candle's Open, High and Low are copied from SjSeries[1].Close. If the previous bar never received a basket price, that close is 0 and the new candle is drawn from zero. I add the condition that the previous close is non-zero. Otherwise the candle is left to be set by its first real price. That path needs a look to confirm IsFirstTick stays set there.

Rendering has three smaller faults. The label loop returns at the first basket whose series has no valid point at ChartBars.ToIndex, so later baskets lose their labels; continue fixes that. The geometry sink goetryPath is closed but never disposed, which probably leaks on every render, so I dispose it after Close. The text rectangle starts at C.Y + 2 with height A.Y - B.Y. I change it to start at E.Y + 2 with height B.Y - A.Y, taking the same vertical bounds the outline is built from, so the text sits inside the label shape. I should check that the new height is positive for every label direction.

Tests should cover the following. A symbols file with a blank line, a line without '=' and a duplicate key loads, and the first mapping wins. A splits file with short lines, a non-numeric multiplier and a repeated ticker loads, and the bad-date error still appears. An alias for "AB" rewrites "AB" and "-AB" but not "ABC" or "AB.X". A mapped value containing '$' comes through literally. The other indicators share the same file readers and alias handling, so they get matching tests too.